The preview window's tests cannot drive the window the way a user does. Anything that pops up a message window blocks the test until someone closes it by hand, and there is no way to read what it says. Mouse and keyboard events and the form's private state cannot be reached either. I want window tests that run unattended and can check message text and internal state.

The test host module can already load G-code through the reader and wait for it to finish, but the form tests need more. A message window is modal, so the action that opens it does not return until the window closes. My plan is a helper that takes that action. It starts a watcher thread, then runs the action on the calling thread. About every 200 ms the watcher looks through Application.OpenForms for visible MsgWindow instances. For each one it uses BeginInvoke to read TextBox1.Text and close the window. It keeps doing this until the action returns. A close request sent while the window is still opening is lost, so asking again until the window is gone is more reliable than closing it once. Enumerating OpenForms from another thread can throw InvalidOperationException when the collection changes, so I catch that and try again on the next pass. Once the action returns I set the closed flag, join the watcher, and return the text. The text is Nothing if no window ever appeared, so a test can also check that no message came up.

For input, calling the protected On... methods through reflection goes through the same path a real mouse or keyboard event takes, without synthesizing Windows messages. A small private-field reader lets tests check state that has no public accessor. Tests using these helpers should confirm that message text is captured exactly and that the window closes without a human.